When the client resends the packets it was still waiting on, they are dropped from the pending set and never tracked again. If the resend also gets no reply, those requests are lost silently. Resent packets need to stay tracked so later recovery can resend them again.

Right now the resend path copies every SocketPacket out of sendPacketDict into a list and clears the dictionary. It then loops over the list, restores each packet's userCustomData through SocketNetCustomDic.Instance.AddData, and calls Send with isShowMask true and isReSend false. The comment says this on purpose: with isReSend false, nothing goes back into sendPacketDict. The result is that after one resend round the dictionary stays empty. A second timeout or reconnect then finds nothing to resend, and any handler whose reply never comes is forgotten.

The fix is to pass true as the last argument, so Send puts each packet back into sendPacketDict. I also need to correct the comment. I'm keeping the copy-then-clear step as it is, because it means re-adding during the loop doesn't modify the collection we are iterating. I still need to check that Send with isReSend true keys entries so two resent packets with the same nOpCode don't collide. A test should fail to get a response twice, then check that the packets are resent both times and that sendPacketDict ends with the same count it started with.